The four private helpers that send Bimface translation requests for DWG (vector and picture) and RVT (Real and Render style) files name their file identifier parameter "fieldid", and their XML doc comments say the same. The value is a file ID. It gets assigned to translate.source.fileId. The misspelling makes it read like a form field or database column and trips up anyone searching for file-ID handling. Please rename the parameter and its doc entry consistently across all four helpers. Behaviour and the requests sent to Bimface must stay exactly as they are.

Each of the four methods builds a translate request: TranslateDwgToVectorDrawings, TranslateDwgToPicture, TranslateRvtToRealStyle and TranslateRvtToRenderStyle. The DWG ones use a DwgFileTranslateRequest and the RVT ones use an RvtFileTranslateRequest. Each attaches a TranslateSource and puts its long parameter into source.fileId, then serialises the request with JsonWebHelper.ObjectToJson. That parameter is called "fieldid" everywhere, in the signature, the `<param>` doc tag, and the assignment. It is plainly the Bimface file ID, so "fieldid" is a typo for "fileid". It makes the code harder to read and to grep alongside the fileId property it feeds.

The fix is purely a rename within each method: signature, `<param name>` tag, and the single use. I'm choosing "fileid" rather than "fileId" to keep the lowercase style the existing name already uses. That keeps the change minimal, and the doc tag and parameter stay in lockstep. I considered a broader refactor, folding the four near-identical helpers into one parameterised method, since the comments already note that each pair differs only by config (exportDrawing = false for picture, texture = true for Real). That would change structure and not just naming, so it's out of scope here.

This is safe for callers because a parameter rename in C# only matters to call sites that use named arguments. The methods are private, so any caller lives in this same class. I should still check those call sites for a `fieldid:` named argument. If one exists, it has to change too, or the build fails. Positional calls are unaffected. The `<param>` tag must match the new name, otherwise the compiler can warn about a doc comment referencing a non-existent parameter.

Edge cases are minimal. The configs stay as they are: exportDrawing = false for the picture request, texture = true for Real style, and no config for vector and Render. So the serialised JSON is identical. Nothing else in the request construction changes.

For verification, the project should compile with no new doc-comment warnings. A test, if any exists around request building, should pin down that each helper still produces the same JSON, with the passed ID under source.fileId and the config present only for the picture and Real variants.